OrdersPresenter is hard to read and risky to maintain. It matches order-server messages by bare numbers (3, 4, 5, 6) in two places that must stay in sync. Its authentication-state fields have names that don't match the roles they play in the handshake calls. The cipher key length is a literal 24. Anyone reading or changing this code has to guess what each number and field means. I'd like the message codes, field names and key length expressed with clear, shared meanings, with no change to behaviour on the wire.

The presenter registers the four server message types against the integers 3 through 6. It then switches on e.Code using the same integers to dispatch to OnClientInfoAnswer, OnPlaceOrderAnswer, OnGetOrdersAnswer and OnOrderFilledNotification. Nothing ties the two sets together except that someone typed the same numbers twice. The handshake fields are named _key, _B and _mask, yet they are passed to Crypto.SRP_Auth.CalculateR and Crypto.CreateCipherKey in an order where those names say nothing about the roles. _B, for instance, is what the cipher key is derived from. CreateCipherKey also receives a bare 24.

For the message codes I'll use named constants in a ServerCommCodes holder and use them in both the registration dictionary and the switch. Because they appear as case labels, they have to be compile-time constants of a type compatible with e.Code. A static readonly field or an enum without casts won't work there. I need to check that their values are exactly 3, 4, 5 and 6, otherwise dispatch silently breaks. The key length moves to Crypto.CipherKeyLength, which must equal 24 so the derived key stays the same.

The fields become _M, _K and _A, matching the conventional handshake notation. The mapping must be exact. _mask becomes _A, _key becomes _M and _B becomes _K, so the CalculateR call keeps passing the same values in the same positions, and the key is still derived from the value that was in _B. A slip here would compile cleanly and only fail at runtime. I'll rename by tooling rather than by hand, so that every assignment elsewhere in the class, such as where the handshake values are first computed, follows. _a, _r and _s keep their names.

A test should pin the behaviour, not the names. Each of the four message types, fed through the receive path, should reach its own handler. Registration should still map the same codes to the same types. A handshake run against a known exchange should produce the same proof comparison result and the same cipher key bytes as before.